In the conference Excel reports, the Function Name and Function Type columns show up blank for reservations that have no name or type recorded. They should show "Unknown" and "Unspecified" in those cases. The fallback text is already meant to appear, but it never does, so readers of the report cannot tell a missing value from a layout problem. Both report layouts in this file have the fault, and so does a similar report elsewhere. All of them should behave the same way.

For each row, the code decides whether to use the fallback by testing Utils.SQLObjectGetString(r[5]) against null. It then writes r[8] for Function Name and r[9] for Function Type. So the condition looks at a different column from the one whose value gets written. Also, the comment in the sister report says an empty name or type still shows as blank rather than the fallback text, so the null check is probably never true. The result is that an empty r[8] or r[9] lands in the cell as blank, and the fallback text is dead code.

The fix is to test the column actually being written and compare it with "". Each cell then checks its own value: r[8] decides "Unknown" for the name, and r[9] decides "Unspecified" for the type. This makes name and type independent, which fits, since one can be missing while the other is present. I could keep the null check and add an empty check next to it. Whether SQLObjectGetString can ever return null is a question for its implementation, and I should look at that. If it can, string.IsNullOrEmpty would cover both cases. The sister report is moving to == "", and I will match it.

The same pair of lines appears in two branches here, one writing to columns 4 and 6 and one writing to 3 and 4. Both need the same change, and so does the other report file. Whitespace-only values will still print as-is, and I am leaving that alone. A test should feed a row with empty r[8] and a non-empty r[9], and the reverse. It should check that each cell gets its own fallback or value, whatever r[5] holds.